When a report's tag combinations are refilled (for example when the multi-factor or walk forward behaviours open a workbook), the re-registered ER_SETTING_TAGCOMBINATIONS name should point at the new grid on its own worksheet. Today later reads can land on the wrong sheet or fail, depending on which sheet is active.

After writing the tag combination grid, the code re-registers the workbook name ER_SETTING_TAGCOMBINATIONS so that later reads through tagComboRange find the new output range. It builds the formula from outputRange.GetAddress with absolute rows and columns in R1C1 style, but the fourth argument, external, is false. The address therefore probably carries no sheet qualifier. A workbook-level name defined that way likely resolves against whichever sheet is in context, not the settings sheet that holds the grid. That matters now that reports are opened through the viewer, where a summary sheet is often active.

I'll pass true for external so the address names its worksheet. This is simpler than fixing every reader of tagComboRange. I still need to check that the workbook qualifier that external adds resolves within the same workbook and does not turn into a link. A test should open a batch report from a summary sheet through Open Linked Document, let the behaviour refill the combinations, and check that the name refers to the grid's own sheet and size.